The usage check for extraction audio settings always reports that nothing is registered. It ignores whether a group's extraction audio entries refer to cameras that are configured in that group. As a result, callers cannot tell whether a group's audio extraction settings are still tied to its cameras. That makes deletion and cleanup decisions unreliable. The check should report 1 when the group's extraction audio entries refer to any of the given group settings' cameras, and 0 otherwise.

Right now CheckExtractionAudioInfo ignores its arguments and returns 0, with a comment saying the settings store doesn't keep this. The same file already has GetExtractionAudioInfo, which fills a dictionary keyed by group sequence id. Each value is an inner dictionary of ExtractionAudioModel entries, and each entry carries a CameraId. So I can answer the question from real data. I'll load that map, look up grpSeqId, and return 0 if the group has no entry. Otherwise I flatten the cameras from every GroupSettingModel's SettingInfoCollection and return 1 if any audio entry's CameraId is among them.

I'm using LINQ here, in line with the neighbouring usage checks being written the same way, so the file needs System.Linq. A missing group and an empty group settings collection both give 0. Whether GetExtractionAudioInfo can leave the map null or throw when nothing is stored still needs a look. A test should pin down all three outcomes: an unknown group gives 0, a group whose audio cameras don't overlap gives 0, and an overlapping camera gives 1.